The scene built in code sets up the objects the scripts need but not the values some of them start with, so the game does not look like it should. The night light carries a flicker script yet probably stays steady, and the pause button shows no label. Both should start as the scene would have them: a light that visibly flickers at night, and a pause button reading "||" on its second line. The header comment should also say that the scene holds starting values.

Right now Scene adds LightFlicker to the NightLight under NightLights and leaves all of its settings alone. The same goes for the pause button: gui.pauseButtonText is created as an empty Text under PauseButton. Unity would load these values from the scene file, but here nobody sets them. I expect the flicker's range and interval fields to sit at their defaults, probably zero, which would leave the light still or flat. So I set them where the light is made: minIntensity 0.5, maxIntensity 1, minInterval 0.05, maxInterval 0.3, intensityDampen 20. I set the pause text to "\n||" right after it is created. I could put defaults in LightFlicker's field initialisers instead, but those would be scene data living in the script. Keeping them in the scene matches how everything else in this file is wired, and the header comment now says plainly that the scene holds starting values as well as links. The old comment pointed to a separate layout document; I drop that reference.

Tests should pin down both results. A menu test should check that PauseText reads "\n||" from the start. The night-lights test should record the NightLight's colour and require it to change within a few frames, so a steady light fails the test. The colour is what that test can actually observe. To see the change in the state dump, Program's Plain and its member filter probably need to print Color, and likely Mesh too, since neither counts as a primitive, string or enum today.